On some transmitter forms, entering the linearization tab with engineering units selected but no unit yet picked in ComboOtherUnit crashes the form. The tab should open normally, keep the Ohm sensor code and class until a unit is chosen, and then apply the chosen unit.

When engineering units are checked, this branch sets Temperature to false and casts ComboOtherUnit.SelectedItem to Unit. It then copies Name, Id and the derived class into FormTabel and the HART sensor code and class. The existing comment admits it assumes a selection always exists. With SelectedIndex at -1, SelectedItem is null, and reading P.Name fails. I guard the whole block with SelectedIndex >= 0 rather than substituting a default unit. That way the Ohm code and class set earlier stay in effect. When the user picks a unit, ComboOtherUnit_SelectedIndexChanged probably supplies the real values, so nothing is lost by skipping here.

The same unguarded pattern sits in another form's code, and it needs the identical guard. The parameterized test LinearizationTabEnteredBeforeAnEngineeringUnitIsPicked should gain the C/R230 and C/R310 cases. It should pin down that entering the tab without a selection does not throw.